When an enemy shot is over its speed cap, the cap bends its direction toward positive X. A SpreadSniper's angled side shots lose their 15° spread once capped. Capping should only slow enemy shots, never change where they are heading.

When velocity.Length() exceeds maxSpeed, the code adds a fixed 280 to velocity.X, normalizes the result and scales it to maxSpeed. For a shot flying straight left, such as (-1000, 0), only the length changes. For an angled shot, the X part shrinks while Y stays the same, so the direction swings away from horizontal. That is why a SpreadSniper's side shots no longer travel at 15°. The fixed 280 is applied to every projectile, even where it makes no sense.

I won't just delete the 280, because some projectiles probably rely on that push toward +X. Instead, each projectile gets a momentumOffset that is added in place of the constant. It is 0 for enemy shots, so capping keeps their exact direction. I still need to check where projectiles are constructed, so that any shooter that wants the old push passes 280 explicitly. After rescaling, the length equals maxSpeed, so the branch still runs only once. A test should fire a SpreadSniper volley, step one frame after capping, and check that the angles from straight left are 0, 15 and 15 degrees.